The Ebx record types each hard-code the FNV offset basis and prime in their GetHashCode overrides, written in several different forms (negative literal, int casts of 2166136261). This is noisy and makes it easy to drift or make mistakes. Every record should use one shared definition of these values, and every hash result should stay the same.

Right now the curve-point record's GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in OutY, OutX, InX, InTangentType, OutTangentType and InY, each time multiplying by 16777619 and XORing in the field's hash. The sibling records use the same seed, but some write it as -2128831035, some as (int)2166136261, some as (Int32)2166136261 or (int)2166136261u. These forms all give the same 32-bit value, so the mixed spelling has no effect on behaviour. It only makes the code harder to read and to check. I'll point every site at one pair of constants, FNV1Hash.Init and FNV1Hash.Prime, so each record spells them the same way.

The values and the field order must stay exactly as they are, because a comment elsewhere notes that reordering changes every hash. So this is a pure substitution. Overflow still has to wrap. Here the unchecked block keeps doing that. In the other files I still need to look at how their build handles overflow outside unchecked. A good test would compute a known instance's hash before and after the change and assert that the two are equal.